This sprite class no longer compiles against the rest of the project. The shared constants now live in the OpenSea.Constants namespace, and the file still imports the old bare Constants namespace. Nearby code is also being moved to the newer XNA graphics API, and the alpha handling in the sprite's colour construction should state plainly which Color constructor it calls. Callers also pick the sprite's draw modes with bare numbers that carry no name. The sprite should build and draw exactly as before, with readable names for its alpha-fading draw modes.

This sprite class imports the old Constants namespace. The constants file now declares OpenSea.Constants, so that import no longer resolves. Every file that uses ContentConsts and the other constant classes, apart from the new ones such as WaterSprite and LogbookSubject that already import OpenSea.Constants, has the same import, and each one needs the same one-line fix. Adding a separate global namespace just to keep the old import working would only move the problem somewhere else.

Every draw path builds a white Color whose alpha comes from alphaValue. The camera, camera additive, width-limited and scaled paths pass it through MathHelper.Clamp to the range 0 to 255 and then cast it to byte. DrawImmediate passes alphaValue straight through. The project is probably moving to the XNA version whose VertexBuffer and VertexDeclaration constructors no longer take the device, as the vertex buffer code nearby now does. I want the Color calls to name the integer four-component overload explicitly, so I cast each alpha to int. For the clamped paths I keep the byte cast and add int on top. That way the value the colour receives is unchanged: a clamped 0 to 255 float, truncated to a byte, then widened. The string sprite's DrawString call gets the same treatment so text and images fade the same way. For DrawImmediate the int cast is the only change, and I still need to check what type alphaValue is, so I know the cast cannot change the value there. Because every colour stays white, only the alpha channel matters, and the rotation origins, source rectangles and layers must all stay exactly as they are.

I am also giving the draw-type codes names inside the sprite: alphaed for 1 and alphaedWithRotation for 4. A byte-backed enum keeps the same numeric values as the bare codes, so existing comparisons and stored values keep working. I keep this inside the sprite rather than adding to SpriteID in the constants file, because these modes belong to the sprite's own draw paths. SpriteID, with its cannonBall value of 3, stays as it is.

To check the work, I would confirm the project builds with the new namespace everywhere. A check should also pin down that a sprite with alpha 0, alpha 255, and alpha above 255 gets alpha 0, 255 and 255 respectively in each clamped path. Finally, the enum values must equal 1 and 4.